When several agents carry the zoom-at-me behaviour, the first one keeps the camera's focus. Any other agent that is destroyed still resets the zoom, though, and the camera drops the agent it is following. Only the followed agent's end should release the camera.

In Start, each ZoomAtMe looks up the Zoomer and keeps the reference whether or not it got the camera. ZoomOn is called only when IsAvailable() is true, so the first agent wins. OnDestroy, however, calls ResetZoom whenever zoomer is non-null. That means every agent that found a Zoomer can clear the camera's target, including agents that never took focus. A secondary agent dying therefore releases the camera from the primary one.

The simplest fix is to keep the reference only when the zoom actually happens, and set zoomer to null otherwise, so the existing null check in OnDestroy already does the right thing. I could instead ask the Zoomer which transform it is following and compare it in OnDestroy. That would need knowledge of Zoomer's internals that this class currently avoids. One edge case remains: an agent that was unavailable at Start never picks up the camera later, even after the followed agent is gone. A test should destroy a non-followed agent and check that the camera still follows the first one. It should also destroy the followed agent and check that the zoom resets.